After the toolbar button enum in the shared UI library was updated, this warehouse form in QUADEDOR.Alderel no longer compiles. The old member names it uses are gone, and some proxy type names probably no longer resolve cleanly. The form should build again and keep the same nine toolbar buttons in the same order, doing the same things, including the custom print button.

The form's GetButtons fills CommonButtons with ToolButton.QUERY, SelectAll, CancelSelectAll, NEW, EDIT, DELETE, SAVE, HELP and EXIT, and adds the custom "PRintOutWHBill" entry. ToolStripItemClick casts itemIndex to ToolButton and switches on it. QUERY calls DoRetrieve, and SelectAll and CancelSelectAll call dgvRight.SelectAllRow with true and false. The enum now uses different names. Other forms are moving to the same ones, so I map them one to one: QUERY to Refresh, SelectAll to CheckAll, CancelSelectAll to UncheckAll, NEW to Add, EDIT to Modify, DELETE to Delete, SAVE to Save, HELP to Help and EXIT to Close. The array order stays exactly as it is. The switch matches on the cast enum value, so each case label has to use the same new member as the array. Cases further down the switch that still use the old names, probably NEW, EDIT, DELETE and SAVE, need the same treatment, and I still need to check them.

With the updated references, QueryTemplate and WarehouseJobProxy probably resolve ambiguously between QUADEDOR.Proxy and another imported namespace. I add using aliases pointing at QUADEDOR.Proxy instead of fully qualifying every use. That keeps the body of the form untouched, and other forms handle it the same way. The check is a clean build, then confirming that the toolbar shows the same buttons in order, that Refresh reloads the data and that CheckAll and UncheckAll toggle the rows in dgvRight.